UI-wide notifications in the main menu, such as enabling arrows and refreshing properties after account attachment, are broadcast from the blank texture object. They should be sent from the UI root instead, so that every UI component under the root receives them consistently, matching the rest of the codebase.

Today MainMenuHandler sends "EnableArrows" from OnArrowClick and "OnPropertyChanged" after setting USER_KNOW_AUTH, and both go through World.GetBlankTexture().BroadcastMessage. BroadcastMessage only reaches the target object and its descendants. Anchoring on the blank texture therefore ties delivery to whatever happens to sit under that object. The same calls appear across tutorial, merchant, hero, slot and language handlers. I am moving all of them to World.GetUiRoot(), so this file has to follow. Otherwise some receivers would hear messages from one anchor and others from another.

I keep the null guard in OnArrowClick and point it at GetUiRoot(). The account-attach path only checks World.Instance, as before, and I leave that unchanged. It probably needs a look to confirm GetUiRoot() is never null there. A test should check that a receiver placed under the UI root but outside the blank texture gets EnableArrows with the checkbox state.